The text dump of the screen only reports the scene name and the text of active labels. Progress and fill bars, such as health or upgrade progress, never appear in it. That means a run can't show or check how full a bar is. The dump should report each visible bar's fill value alongside the labels.

Show prints "scene " plus Engine.currentScene, then walks the objects and prints name: text for every UILabel. A label is printed only if it is enabled, its object is activeInHierarchy, and its text is non-empty. Bars carry no text, so anything built on UISlider is invisible in the output even though players read it on screen. I'll check the same object for a UISlider. When the object is active in the hierarchy, I'll print its sliderValue next to the name, just as labels are printed.

The value is a float, so I'll format it as "0.00" with CultureInfo.InvariantCulture. That keeps the output stable across locales and avoids noisy digits. I'm not adding the enabled check or an empty filter, because a value of 0 is still meaningful. I need to confirm CultureInfo is imported, and I'll update the summary comment. A test should pin down that an active bar prints with two decimals and a dot separator, and that an inactive bar prints nothing.